The game's end-to-end tests don't cover several behaviours players rely on. Passing through the dungeon exit should show the new level's name. A chest's typing challenge should end when its timer runs out. Finishing the clown's dialogue should give the player back free control of where they look. The printer tab should be usable by clicking it, as a player would, instead of by calling its code directly. These tests should fail if any of that regresses.

Today the dungeon test checks that tapping E at the exit moves `currLevel` to 1, but never looks at what the player sees. The chest is only ever opened, never left to time out. The clown test checks that `inActivity` and the dialogue group are cleared after "Option1", but not the camera. The printer test calls `SendThisToPrint` on the `Printer_Tab` directly, which skips the click path entirely. Alongside this, the bootstrap wires the exit's `onTravelEvent` to `ShowLevelName` and the chest's `onTimerUpEvent` to `LockChest`. The Tab gets a `RectTransform` and `Button` whose click calls `SendThisToPrint`. `Typer.Update` now counts the timer down and fires the timer-up events. The clown clears the player's target view when dialogue ends.

So the tests should drive these through input. After the exit tap, I assert `levelNameText.text` is "The Halls". For the chest, I face one in a room away from the origin, tap E, and type only the first letter of `currentWord`, so partial progress doesn't count as completion. I run past the timer with `Host.Run(10.5f)` (I still need to confirm the chest's time limit fits inside that), tap E again, and assert `Typer.instance.isTyping` is false. The second tap is there because the interaction after a timeout probably shouldn't restart typing. For the clown, I assert `player.targetLookAt` is null. For the printer, `Host.Click("Tab")` replaces the direct call, and the existing wage check of 20 stays as it is.

The chest block has to return the player to a known place before the existing search-prop steps continue. It also must not leave `Engine.errors` populated.